The test entity factory in the static `Entities` class builds its default audio unit with an object initializer. `AudioUnitDto` now takes its values through a constructor, so this factory no longer compiles. The tests need a valid audio unit again: the requested sampling rate, with 48000 and 96000 supported.

The factory fills `AudioUnits` with one entry at index 0. It builds the `AudioUnitDto` by setting `CurrentSamplingRate` to the `samplingRate` argument and `SupportedSamplingRates` to a list of 48000 and 96000. The DTO probably became a positional record or gained a required constructor, which has two more parameters, apparently booleans. That means the initializer form no longer works. I'll switch to the constructor and pass the sampling rate, the same supported-rate list, and `false` for both extra flags. False is the neutral default, so the fixture stays close to what it described before. I still need to check what those two boolean parameters mean. If either should be true for a Milan-certified, registered entity, the fixture would mislead.

Everything else in the fixture stays as it is: the empty cluster, interface and configuration dictionaries, `Milan` set to Certified, and the registered unsolicited state. Any other call sites that build `AudioUnitDto` with an initializer probably need the same update. The tests that use this factory should still see index 0 with the requested rate and both supported rates.